When a team multiplay match ends with a buyout, the buyout's result panel stays open. After the player taps OK on the teams' result and goes back to their own city, that panel still sits on top. Every panel the match opened should close when the match ends, so the city is clear.

Today the team match test does this: the room's two buy out the rivals' head offices, the player taps ResultBackButton, and the test waits for InGameState with Session.current.isMulti false. It then checks the rating point of 20. Nothing checks the panels, so the BuyoutResultPanel under PanelManager probably survives the switch back to single play. The result handlers, OnFinishResult and OnOk, pop the sound state and release multiplay, but they never dismiss panels the match opened.

The fix belongs in those handlers. They should repeatedly call PanelManager.Instance.HideShowingPanel(null) until it reports that nothing was hidden. That closes every open panel, however many stack up, without naming each one. The test should pin down the user-visible outcome: after returning to the own city, GameObject.Find("PanelManager/BuyoutResultPanel") is null. I'll also note this in the test's header comment.